Components in the DORNEMEX namespace that blink on race ticks subscribe to the race message relayer's update event in Start but never unsubscribe. Once such an object is destroyed, the relayer keeps calling into it. Destroyed components should stop receiving tick updates.

In Start the component attaches its update method to e_OnUpdate on MonoLazySingleton<DORNEMEXRaceMessageRelayer>.Instance, and nothing ever detaches it. The relayer is a lazy singleton and probably outlives individual scene objects. It then holds a delegate to a destroyed MonoBehaviour, which keeps the component alive for the garbage collector. Later ticks run update on it, and that will likely touch destroyed Unity objects and throw.

I'll keep the relayer instance in a field when subscribing and remove the handler in OnDestroy. I use the stored reference instead of calling Instance again. During scene teardown or application quit, a lazy singleton could recreate itself or already be gone. The null check covers a component destroyed before Start ran, and a relayer that Unity has already destroyed. A test should destroy the component, fire the relayer's update, and confirm the handler no longer runs.